The messaging service code uses lambda parameter and local variable names that no longer match what they hold. Several are left over from older view-model naming, and some are copy-paste slips. A room's user entries are called userViewModel or messageUserModel, a room inside ThenInclude is called messageModel, an encrypted photo name is just "ep", and a reaction handler calls its targets "acknowledgedMessages". A few spots also have needless temporaries or an odd Task.FromResult wrapper. I want the names to describe the data accurately and the trivial indirections gone, with no change in behaviour, so the code is easier to read and review.

This is purely a readability pass over the messaging service. The misleading names fall into a few families. Several lambdas and loop variables over room.Users are still named userViewModel or messageUserModel. That happens both in the loop that sets User.IsValid to true and in UpdateRoomUsersAsync, and the same goes for where the users of messageModel.Room are projected. In every case the element is a room-user join entity with a User property, so I'll call it roomUserModel throughout.

The ThenInclude in the acknowledgement query is the sneakiest one. It follows Include(messageModel => messageModel.Room), so its parameter is the room, yet it is named messageModel. Renaming it to roomModel makes the navigation path read correctly. EF resolves the path from types, so the name has no effect on behaviour.

In the reaction-handling method the query fetches messages whose ServerId matches reactionMessage.ReferenceId. The list and the loop variable are called acknowledgedMessages and acknowledgedMessage, which is probably copied from the acknowledgement logic and suggests the wrong concept. I'll rename them to referencedMessages and referencedMessage, and update every use inside the loop: the FirstOrDefault lookup, the Add and the Remove. Missing one would not compile, so the compiler guards me here. Similarly, "ep" becomes encryptedName, newPhotoViewModel becomes photoModel since it is a PhotoModel, and OnUserAddedAsync's UserModel parameter is renamed from username to user. The username parameter on OnUserRemovedAsync stays as it is, because there it really is a string.

Then there are the small structural simplifications. The deserialization helper stores the result in a local only to return it, so I'll return the call directly. The receipt code copies From and ServerId into "to" and "id" just to pass them on, so I'll pass the properties inline. The receipt timestamp is still set after the await, which keeps the retry semantics the comment describes.

The one spot I check more carefully is the file branch in the stream-opening method, which does await Task.FromResult<Stream>(new FileStream(...)). That wrapper only completes synchronously and adds nothing. Returning the FileStream directly from the async method is equivalent, because the method's return type already handles the Stream conversion and the FileStream constructor still throws the same exceptions at the same point. The other branch keeps its awaited GetAsStreamAsync with ConfigureAwait(false).

I'm deliberately not renaming anything public or changing any event argument types, so nothing outside this file should need to change. Existing tests are what pins this down. Room user updates, acknowledgement queries, reaction add/replace/remove and photo download/upload should all behave identically. If a test exists for loading a local file URI into a stream, it should still pass, including the case where the file is missing.